Noodle's seven story pages are empty placeholders. Opening any of them gives a bare StoryPage with no Noodle, no props, no colliders, no sounds. So the page scripts can't be exercised: dragging over the pans, popping bubbles, rolling dough. Each page needs the objects and fields its script expects, plus Noodle's sound effects, so the pages can be played and tested.

Right now the shared Scenes partial class has one-line methods, NoodleStory1 through NoodleStory7. Each just calls BlankPage, which adds a plain StoryPage component to an empty object. The page scripts for the Noodle pages need a lot more than that: the specific StoryPage subclass, named children with box or circle colliders, bodies, tk2dUIItem hit targets, Fate sequences, and their own fields, like pans and finger on page 1. Noodle's SFX also have to be present and loaded through SoundManager.

That much setup would swamp the generic scenes file, so I'm moving all Noodle pages into their own partial Scenes file. It gets shared helpers for the page, boxes and Noodle's body-on-ground, and drops the seven blank stubs here so the names don't collide. The Oops stubs stay blank. Tests should open each page from StoryScreen and check the behaviour. On page 1, dragging across the stove should play all three pan sounds and tapping Flour should start its particles. On page 3, the pulled Noodle should land back at y of -300.